When "remember password" is checked at login, the password is written as plain text into user.dat next to the program, so anyone who opens that file can read it. The remembered password should no longer be readable there, while login still fills it in automatically, and user.dat files saved by earlier versions must keep working.

Today the save path builds a dictionary with isRemember, expireTime and "in". "in" holds Password as-is when IsRememberPassword is true and "" otherwise, and the dictionary is serialized with Newtonsoft into userPath. On load, when isShowPass is set, Password is taken straight from obj["in"]. I want to transform the value on the way out and reverse it on the way in, leaving the rest of the file format alone. I use the Data Protection API with DataProtectionProvider.Create("DrabeTia") and a protector for the purpose "user.dat", kept as a static readonly field. I prefer this to rolling my own AES with a key baked into the assembly. The provider manages and stores its own keys, so I never put key material in the code.

Existing files still hold the plain password, so Unprotect throws on them. I wrap that call and, if it fails, keep the raw value so users don't have to retype. The next save writes it protected. The "" written when remembering is off also falls back harmlessly. DataProtectionProvider.Create probably needs the Microsoft.AspNetCore.DataProtection.Extensions package added to the project file. Tests should pin down three things: a save-then-load round trip returns the original password, the stored "in" value differs from the password, and a legacy plaintext file still loads the password.